The optimiser record-lock check on the crew API client returns the wrong response type. CheckIfRecordLockedInOptimiser currently deserializes into a crew approval-permission response, so callers get a type that doesn't match the endpoint. It should return the record-lock response type.

Right now the interface declares CheckIfRecordLockedInOptimiser as returning Task<CheckCrewApprovalPermissionResponse>. That pulls in the EvraTo.Framework.Common.Model.CrewFly2c namespace only for this purpose. The implementation posts to api/v1/CrewingWestAPI/CheckIfRecordLockedInOptimiser and deserializes into that same type. The request is already OptimisedRecordLockRequest, so the response type was probably copied from a neighbouring approval-permission method. I'll switch the interface and implementation together to OptimisedRecordLockResponse, which probably sits beside the request in EvraTo.DataServices.Shared.Contracts.Crew. Then the CrewFly2c using can go. The same copy-paste mismatch shows up elsewhere: GetVesselReponsibility2 and the voyage GetLinkedPortCall… and dashboard methods. I'll fix those in the same pass.

Callers that read fields off the old approval-permission type will stop compiling, so every call site needs a look. A test should post against a stubbed endpoint and check that a lock payload deserializes into the new response with its fields populated. The HTTP route and request body must not change.